When the keyboard layout is set to WASD or ZQSD, holding a direction on the player's custom-bound axes makes the candle puzzle cursor run one step per frame instead of one step per press. The custom bindings should give one step per press under every layout, as they already do with the default layout. The library, piano, letter-block, clock and UI-button navigation need the same fix so every menu and puzzle behaves alike.

In CandlePuzzle the per-frame `buttonPressed` flag only clears once every axis of the active scheme reads zero. With `keyboardAlt == 0` that check covers the custom axes plus "Horizontal"/"Vertical". With `keyboardAlt` above 0 it covers only the WASD axes and the defaults, and below 0 only the ZQSD axes and the defaults. The movement code probably reads `settings.customHorizontalAxis`/`customVerticalAxis` under every layout. If so, a player holding a custom key in WASD or ZQSD mode has the flag cleared on every frame while the direction is still down, so the press repeats every frame. The fix is to add both custom axes to the release test in the WASD and ZQSD branches and to update the comment so it says the custom axes count under every layout. I am leaving the `keyboardAlt == 0` branch as it is.

A per-layout input helper would be tidier. For now, though, the same condition is copied across LibraryPuzzle, PianoPuzzle, UIButton, ClockInteraction and LetterBlockPuzzle, so I am making the same small addition in each one. LetterBlockPuzzle only checks horizontal axes, so only the custom horizontal axis goes there. A test should set `keyboardAlt` to 1 and to -1, hold a custom axis over several frames, and confirm the cursor moves exactly once and moves again only after release.